The test comments in the designer-tool tests, and in the fight UI tests beside them, start with tags like "J37:" or "J44:". These codes mean nothing to anyone reading the tests now, and they make the comments look like references into a document that readers don't have. Each comment should open directly with what the test checks, as a plain sentence that starts with a capital letter. The wording of each description and the tests themselves should stay exactly as they are. The comments should read on their own, with no outside key needed.

Every [Fact] in DesignerToolTests has a short comment above it, and each one starts with a "J" number and a colon. The numbers run from J37 for the cloth tests up to J46 for the animation examples. Some tests share a number: the two Glow tests are both J40, the two slot machine tests are both J41, and the three UI tests are all J44. The rest of each comment is already a clear description of what the test checks. Examples are "GetBone builds the grid from the root bones; free bones fall and swing while the top row stays", "the pool places its objects in turn", and "Sample_GetC reads Sample_C's fields by name".

The numbers are the problem. They look like item numbers from a worklist, and nothing in the test code explains them. A reader can't look them up, and they add nothing the method name and the sentence after them don't already say. They also suggest an order or grouping that the class doesn't enforce. The fight UI tests do the same thing, with J32 to J34 in a header line and in each test comment. So this is a cleanup across files, not a quirk of one class.

I'll remove only the prefix. Because each description now begins the comment, its first letter becomes a capital: "The trail strip…", "Root bones…", "A touch inside a bound…", "Number keys play…". Where a description already starts with a name, such as GetBone, Glow, or Sample_GetC, I leave it as it is. I thought about changing the numbers into something like named sections or region markers. That would keep a grouping nobody has asked for and still point at an outside list, so plain sentences are better. I also won't merge or reword the descriptions that shared a number. Each one describes a different test, and the shared number was the only thing tying them together.

I have to be careful with the comments that run onto a second line. The cloth test, the uneven-chain test, the optimisation tools test, the UI widgets test, the drag-and-drop test, and the animation test all do. Only the first line changes, and the continuation lines must stay word for word so the sentence still flows. I'll also check that I don't touch any code. Method names, asserts, and NoScriptErrors calls all stay the same, and so do helper lines like "return pa;" that sit next to a comment.

The fight UI file gets the same treatment. Its header changes from "J32 fight HUD and items, J33 pause / restart / back to menu, J34 game over." to a plain list of the three areas, and its four test comments lose their prefixes. There are probably other test classes in the project with the same J tags. Before I finish, I'll search for comment lines that start with "J" and a number, so no class is left with the old style.

Nothing here changes behaviour, so no new test is needed. The check is that the test project still builds, and that every existing [Fact] is still found by xUnit and still passes, since only comments changed. A search for the J-number pattern in comments across the test sources should then come back empty.